The loop that converts SceneBuilder clash groups into the share-protocol ClashV70 format is hard to read. Each group and each group item is first copied into a long-named temporary, SceneBuilder_ClashV70 or SceneBuilder_ClashV70Item, that adds nothing over the loop variable. The body then goes through these aliases, which hides the plain logic of packing the colour and skipping repeated ids. The code should read directly off the loop variables, and what it sends must stay exactly the same.

Today the outer foreach over itemsV70 assigns each item to a local SceneBuilder_ClashV70. It builds prepared_item from that local: the packed RGBA colour with r shifted 24, g 16 and b 8, then a; isOpaque; and an items list sized to Items.Count. The inner foreach also declares SceneBuilder_ClashV70Item and copies it into item2, and only item2 is used after that. Both aliases are plain reference copies with no transformation, so they are noise. I want to drop them and use item in the outer loop. In the inner loop I want the iteration variable to be item2 itself, so the dedup body that compares prevUniqueId and prevRevitId against sceneBindUniqueId and evvirelId stays untouched.

I could rename the aliases to something shorter, but I still see no reason to keep a second variable. Any shadowing concern is not a problem, because item2 is only declared once after the change. The colour packing expression, the initial zero values of prevUniqueId and prevRevitId, and the rule that only consecutive repeats are skipped all stay as they are. The explanatory comments stay as well.

I am doing the same kind of cleanup in SceneBuilder, where a `var eid = entity` alias goes away before InsertOrReplace. Since nothing changes what the code does, a test should pin down the output. Use a group with r=255, g=0, b=0, a=255 to get -16776961. Check that a leading item with both ids 0 is dropped, that consecutive duplicates collapse, and that a pair that repeats after a different one is sent again.